The application startup code and the print-statistics message still reference `ArbDbSyncOffline` and `ArbDBPrinter`. Those classes are being renamed across the project, so these call sites need to point at the current class names. Otherwise the offline startup sync and the "Current printing" / "Number of printing times" readout will no longer build or run.

In this file the offline startup sync runs `new ArbDbSyncOffline().executeSync(ArbDBReg.isSyncFast, isSyncStartApp)`. That happens when the connection is Offline, a sync GUID is set, and sync-on-startup is enabled. The message shown when `ArbGlobal.stateApp.isAll()` holds reads `currentPrintAll1` and `countPrintAll` from `ArbDBPrinter`. The printer code elsewhere already increments `MiderexDBPrinter.currentPrintAll1`, and another diagnostics file is being switched to `MiderexDBPrinter` as well. So these references have to follow the rename, or they refer to a class that no longer holds the counters.

I only change the class names. `ArbGlobal`, `ArbDBReg` (including `currentPrintMax` and the sync flags), and `TypeConnection` stay as they are, because other files in the same rename still use those names. The sync conditions and the message text stay exactly the same. I still need to search the project for any remaining `ArbDbSyncOffline` or `ArbDBPrinter` usages. A build is the main check. A quick test should confirm that the print-stats message shows the live counter values and that the offline startup sync still fires under the same conditions.